Shifts that cross midnight, for example 17:00 to 02:00, get the wrong detail periods. The code compares raw times of day, so after midnight the end looks earlier than the start. Break and work segments come out wrong and the rest period is placed at the wrong time. An overnight shift should give work, break, work and then rest at the real shift end, shown as a plain time of day such as 02:00. Daytime shifts must keep their current output.

Right now the extension sorts the breaks and starts with a work period at StartTime. For each break it adds a break period. It adds a following work period only if breakNew.EndTime < normalShift.EndTime. It then places rest at the larger of the latest break end and EndTime. All of these are raw TimeSpan times of day. For a 17:00–02:00 shift, a break ending at 21:45 is not less than 02:00, so the work period after the break never gets added. The rest start is also taken as 21:45 rather than 02:00.

My fix is to normalise every end point against the shift start with TimePeriod, whose End probably rolls past 24h when the end comes before the start. I compute shiftEnd once. I compare each break's normalised end to it, and I take the maximum of the normalised break ends. Because restStartTime can then be above a day, I remove its whole days before storing it, so the period shows 02:00. I keep the break and work StartTime values as raw times of day, since they already are. I chose normalising over special-casing "end < start" in each comparison because it keeps one consistent timeline. The test should pin down the overnight case: "17:00 work", "21:15 break", "21:45 work", "02:00 rest". The existing daytime cases should keep passing.